The block-building code in the XMODEM-style send loop is cluttered. It uses a bare 0x01 literal for the start-of-header byte, explained only by a comment, and it has redundant byte casts. I want it tidied so the framing bytes read clearly, with the bytes on the wire exactly as before.

Inside the send loop, each block starts from a header built by hand. outbuff[0] gets the literal 0x01, marked only by an "SOH" comment. Then come the block number and its inverse. Payload bytes are copied from data at byteOffsetIndex and padded with zero once the data runs out, and each byte is added to checkSum. checkSum and the padding byte are both written as (Byte)0, and the copied element is wrapped in (Byte)(...). C# converts a constant 0 to Byte implicitly, so those casts do nothing. I want the header byte to come from a named SOH constant. I still need to confirm that such a constant exists in this class and equals 0x01, and define it there if it does not.

Dropping the cast on data[byteOffsetIndex++] compiles only if data is a byte array. That is probably true, but I should check the declaration before relying on it. None of this should change behaviour: padding, the blockNumber and inverse bytes, and the checksum wraparound all stay the same. A test should build a full block and a short final block, then compare the header, padding and checksum bytes against the current output.